Several scripts hold a signed heading angle in a local named `util`. In the radar marker drawing and the AI turning and firing logic, that name says nothing about what the value is. In the unit health and armour bar code, Euler angle vectors are held in variables named as if they were quaternions. The names should describe the values they hold, with no change in behaviour.

In `RADAR.UpdateMarker` I compute a signed angle between local up and the target's local position. `Vector2.Angle` alone gives only a magnitude. It is negated when `Vector3.up.x > vector.x`, which means when the target's local x is negative. I then rotate the GUI around screen centre by that amount, draw the marker, and rotate back by its negation. The value is an angle in degrees, but it is stored in `util`, so I have to reread the computation to learn that. `AI_Controller` uses the same pattern and the same `util` name to choose the turn direction and the 5 degree firing window. In `Unit`, `hpquat` and `aquat` hold `eulerAngles` vectors, not quaternions, so those names mislead.

I rename `util` to `angle` in both places, and the bar vectors to `hpangles` and `aangles`. Every use has to be updated, including the negated rotate-back call in the radar code and the `Mathf.Abs` check in the AI code, so no reference to the old name is left. I am not pulling the shared signed-angle computation into a helper here, because that would go beyond a rename. No behaviour changes, so a test only needs to confirm the code compiles and that the radar markers, AI turning and firing, and bar orientation behave as they did before.